The ad tests carry their own private helper for capturing what a sequence of console commands prints. The game tests have an identical private helper. Having two copies means any fix to how output is captured, such as restoring the console writer or flushing, has to be made twice, and the copies can quietly drift apart. I want a single shared way for test classes to get the printed output of commands. The ad tests' assertions about OpenURL messages after banner and "more games" clicks must behave exactly as they do today.

Right now AdTests defines a static Output method. It saves Console.Out, swaps in a StringWriter, runs each command through Program.Command, restores the original writer in a finally block, and returns the captured text. GameTests has a method with the same name and the same body, kept private by having no access keyword. The copy in AdTests exists only because the GameTests version can't be reached from another class.

The lightest fix is to make the GameTests version internal and add a short comment describing it ("What the commands print."). Then I delete the AdTests copy and change its calls to GameTests.Output. That affects the banner click test's OpenURL check, the DoesNotContain check for the failed-reply theory, and the four checks in EachMoreGamesColliderOpensTheStoreAndAClickBesideDoesNot. I considered moving the helper into a new shared utility class. That would mean adding a file and also editing GameTests' own callers, which buys little for one method, and GameTests is already the natural home for console-driven helpers. Keeping it internal rather than public means it is visible to the test assembly and nowhere else.

Since the behaviour is identical, the existing assertions act as the regression check. They should still find the landing-page and market URLs after the matching clicks and find no OpenURL after misses or bad ad replies. The finally block still restores Console.Out when a command throws, so later tests keep their normal output. If the tests run in parallel, swapping the global console writer could mix output between classes. That risk is the same as before, but I should still check how xunit groups these classes into collections.